The rate-prompt test in MenuJobs only checks that the in-game notification appears when a newer version is served. It never checks what happens after the user answers "yes", and it never covers the case where the version server can't be reached. Both paths need coverage so regressions in the rating flow are caught.

Today the test builds a prefs file with Host.Prefs(Key.AppStarts, 19), starts a VersionServer reporting "1.2.0", and asserts that "show InGameNotification" reports the local position (1000.00, 1000.00, 1000.00). Nothing exercises the "rate yes" command. To check the saved state afterwards I need the prefs path itself, so I keep it in a local and run "rate yes" inside the same host. The output should contain an "[OpenURL] itms-apps://" line, and after the host is disposed the file should hold TargetLaunchCountForRate as "\tint\t0". That pins down the counter reset and the store redirect together.

For the failure path I want a URL that nothing is listening on. Rather than hard-code a port, I start a VersionServer with an empty version, take its Url, and let it dispose so the address is closed. A fresh host with 39 app starts pointed there should still show the notification in the same local position. That way the version check failing doesn't crash or change the UI. This is probably the only file that needs to change.